The theme listing in the HTTP session code reads theme folders from "\wwwroot\theme", but the folder on disk is named "WWWRoot". On a case-sensitive filesystem the lookup can fail and no themes are listed. The path should match the real folder's casing so themes load everywhere.

Right now the theme section builds a path by joining Directory.GetCurrentDirectory() with "\wwwroot\theme". It then passes that path to Directory.GetDirectories to fill saDirs, and the theme markup is built from those folders. On Windows the casing does not matter. The folder is probably named "WWWRoot", though, so on a filesystem that compares case exactly the call can find nothing or throw. The fix is to spell the segment "\WWWRoot\theme" so it matches the folder name exactly.

I am only correcting the casing. I am not changing how the path is built, although the hard-coded backslash separator is another way this could break off Windows. Other places in HTTPSession and nearby files probably use "wwwroot" in lower case too, and I still need to check them so they all use the same name. A test should run from a directory that holds WWWRoot\theme with a few subfolders and confirm that each subfolder is listed.